The object properties dialog (the sequence properties opened through ShowItemProperties, for example) can close before its pages are saved or discarded. Pressing OK should close it with OK only once the save has succeeded, and keep it open if the save fails. Cancel should close it only after the changes are dropped, so an edited comment is either committed or left untouched.

Today the OK and Cancel buttons carry their own DialogResult values from the designer. The button puts that result on the form before OnOK or OnCancel runs. OnOK then computes PropertyModified and calls SaveChanges. If the save fails, it resets DialogResult to None. So during the save the form already holds OK. If anything in the save pumps messages, the modal loop can probably see that result and close the dialog before the save finishes, or before its failure is handled. Resetting the result afterwards does not reliably undo that.

I will drop both DialogResult assignments from the designer and set the result in code. OnOK sets OK only when SaveChanges returns true. OnCancel sets Cancel after m_Cancel is set. The form's CancelButton setting may put Cancel back on the button, so the constructor resets m_ButtonCancel.DialogResult to None after InitializeComponent. Whether Escape still routes through OnCancel needs a look. A test should open a sequence's properties and type a new comment. Pressing OK should commit that comment and return OK. Pressing Cancel should leave the comment "first" and return Cancel.